Several test classes each carry their own copy of the same helper. The helper watches for windows that open during a step, like message boxes and dialogs, and answers them. One copy closes the windows, one clicks the first button, and others collect their text first. A helper that walks every node of a DevExpress tree is also private to one test class. I want one shared way to run a step and answer each new window exactly once, either with a caller-supplied response or by closing it. I also want an accept-the-first-button answer and the tree walk available to all tests. The point is to stop the copies drifting apart.

Today the shared TestDb.Respondiendo snapshots Application.OpenForms before the step. It then starts a 300 ms timer whose tick closes every form not in that snapshot. It has no hook for the caller, so the tests needing "Yes/OK" or text capture wrote their own timer loops. Those loops are Aceptando in MoneyRequestTests, a Respondiendo with Aceptar in the disbursement tests, a wrapper that records texts, and the Describir flyout helper. There is also a subtle difference: the shared version re-closes the same form on every tick until it goes away. The disbursement and text-recording copies add each form to the seen list, so each one gets handled once.

I'm adding an optional Action<Form> to the shared Respondiendo and switching it to the seen-once model, so a form is never answered twice. When no response is given, it falls back to Close, so existing callers keep working. A separate overload is possible, but a default parameter keeps a single entry point that the wrappers can build on. Aceptar moves here too, using FirstOrDefault with a null check, because a window without a Button should not throw inside a timer tick. Nodos moves here as well, which needs the TreeListNode using.

The private copies in those test classes then get removed, and callers use the shared helpers instead. The Describir flyout helper used a 200 ms interval and will now get 300. That should only slow it slightly, but it deserves a look. The existing tests are the check. The undo-collection test must still see EstadoID "S" after accepting the confirmation. The text-capturing wrapper must still record each window's texts once.